The constant for the number of inches in a foot has a confusing name that reads as "inch in feet", the reverse of what it means. It sits beside the clearly named yard and mile constants. Give it a name that states the relationship correctly and matches its siblings, so the unit conversions read naturally. Values and behaviour stay unchanged.

Today INCH_IN_FEET holds 12 and is used in the length conversions to and from TLaUsLength.ulInch. It is multiplied by FEET_IN_YARD to get inches per yard in both directions. The name inverts singular and plural: it suggests "one inch in feet" rather than "inches per foot". The neighbours FEET_IN_YARD and YARDS_IN_MILE follow the pattern plural unit, IN, singular container. So I'm renaming it to INCHES_IN_FOOT to fit that pattern. Adding a second, correctly named alias would leave two names for one value, so a plain rename is cleaner.

The value stays 12, and both conversion expressions keep the same arithmetic, so results are identical. The constant is public, so other code in the project may reference the old name. I still need to check that, since a leftover reference would break the build. Existing conversion tests for inches, such as 1 yard to 36 inches and back, should pass unchanged and are enough to pin this down.